The state-restore code in the main window is hard to read and maintain. It is full of redundant casts, LINQ written as fully qualified static calls with explicit generic arguments and delegate casts, `new bool?(true)` wrappers, explicit `new CancellationToken()` arguments, and throwaway temporary variables for combo box items. The block that restores column configurations and search-column counts appears twice in this shape. I want this code written in ordinary idiomatic C#, so the next person can see what the restore logic does. Startup restore behaviour for file, Google Sheets, SQL and review-session state must not change.

The restore path in the main window rebuilds the UI from the saved `AppState`. It sets the file type and delimiter, rebuilds the Excel sheet list from the live file, picks the CSV delimiter by `Tag`, and restores column configurations, the threshold, the output format and the exact-match option. It also fills in a Google Sheets placeholder sheet and the SQL auth type. The logic is sound, but every line carries noise. There are casts to `IEnumerable<string>`, `(object)` casts on `Content`, `Tag` and `string.Format` arguments, and `((FrameworkElement)comboBoxItem).Tag`. There are `System.Linq.Enumerable.ToList<...>(System.Linq.Enumerable.Select<...>(...))` chains that wrap a lambda in a `Func` cast, and pairs like `comboBoxItem`/`comboBoxItem2` that exist only to set two properties. None of this changes what runs. It only hides intent, and it shows up twice because the column-configuration block appears in both the file branch and the Google Sheets branch.

I plan a purely mechanical cleanup with no change in behaviour. The steps are: extension-method LINQ with a method group for `ColumnConfigStateToColumnConfiguration`; object initializers for the combo box items; implicit `bool` to `bool?` conversion; dropping casts the compiler already applies, such as the `foreach` element cast over `ItemCollection`; and `null` without a `(string)` cast. I will also rename the vague `list` to `searchColumns`. I could pull the duplicated column-configuration and output-option block into a helper, but I will leave that for a separate step. Keeping this pass to local rewrites makes it easy to check that each statement means the same as before.

A few rewrites depend on code I still have to confirm. Calling `.ToList()`, `.Select` and `.Where` as extensions needs `System.Linq` imported in this file, so I need to check the usings. Dropping the `new CancellationToken()` arguments from `ConnectAsync`, `GetTablesAsync` and `DisconnectAsync` only compiles if `ExcelDataSource` declares those parameters as optional, so I need to check its signatures. Removing the `(double)` cast on `state.SimilarityThreshold` only works if its type converts to `double` implicitly. An `int` or `float` would be fine, but a `decimal` would not compile, so that property needs a look.

One edit is not purely syntactic. In the review-session restore, the present code copies `_messageService` to a local and does `return` when it is null, which leaves the whole method. Replacing that with `_messageService?.AddInfo(...)` means that when the service is null, execution continues to whatever follows the if/else chain. I need to read the rest of that method to be sure nothing there would now run in the no-message-service case. If something does, I must keep the early exit.

Edge cases should come through unchanged. The Excel catch path still clears the box, adds a single selected "-- Error reading file --" item and disables the box. A saved sheet that no longer exists still leaves nothing selected while the ready label shows the saved name. An unmatched delimiter or SQL auth tag still leaves the current selection. Any output format other than "CSV" still falls back to Excel. Setting `IsSelected = true` inside the initializer before `Items.Add` is the same order the present error path already uses.

Tests should pin down the restore results rather than the syntax. Restoring an Excel state with a readable file should fill the sheet box and select the saved sheet, and an unreadable file should produce the error item. A CSV state should select the item whose `Tag` matches the delimiter. A Google Sheets state with a selected sheet should yield one selected item with matching content and tag. Saved column configurations with at least one search column should produce the "{0} search column(s) configured" text with the right count. The threshold, output radio and exact-match checkbox should match the saved state.